The ice field archer enemy can backstep on every close-range attack. Once backstep is allowed, nothing turns it off again, so the backstep cooldown never takes effect. A backstep should be followed by the cooldown before the archer can backstep again.

Right now the attack selection turns the state name into "_Back" when allowBack is true, the target is within CloseAttackDistance, and a ground raycast behind BodyDirection finds footing. Separately, when an attack ends and allowBack is false, a countdown named "BackCDTime" starts and sets allowBack back to true after backCDTime. The existing comment itself notes that nothing in this class ever clears allowBack. So the flag starts true, stays true, the countdown path is never reached, and the archer can backstep whenever the distance and ground checks pass.

The smallest fix is to set allowBack to false at the moment a backstep attack is chosen, in the same branch that assigns "_Back". The attack-end handler then sees the flag cleared and starts the cooldown, and the existing callback restores it. I'll also update that comment. A test should check that after one backstep pick, a second close-range pick does not use "_Back" until the countdown has elapsed.